When a filter expression contains a negated term, rebuilding the flat filter list from the expression tree loses the And/Or operator that should link that term to the next one. The negated leaf gets marked as negated, but the neighbouring connective disappears or ends up on the wrong term. Negated terms should keep both their negation and their operator so the filter round-trips correctly.

ParthFilter walks the expression tree in pre-order. Each ComposedExpression pushes its operator onto a stack, and each AtomicContainer leaf pops at most one entry. If that entry is Not, the leaf sets IsNegated and stops there. But in a tree such as (Not A) & B, the And is pushed first and the Not sits on top of it. A pops the Not and is negated, and the And stays on the stack. B then pops the And, so the operator lands on B instead of A, and every later leaf is shifted by one. The fix is for a leaf that pops a Not to also pop the next entry when it is And or Or, and use it as its own operator.

I check with Count and Peek that a next entry exists and is not another Not before popping. That leaves a stacked Not for the next leaf rather than swallowing it, and it avoids popping an empty stack. A double negation still only sets IsNegated once, which matches what happens today. The doc comment needs to describe the new pop. A test should check that (Not A) & B | C comes out as negated A with And, then B with Or, and that C keeps its defaults.